Two bugs in the device import and register form. When a port-device path has several missing levels, every new folder is named after the last level instead of its own, so the tree comes out wrong. Also, when the register/type choice switches the address step between 8 and 1, the form's 8-bit flag does not follow.

The folder-creation loop walks arrayHierarchy by index i. For each level it does not find, it builds the creation string from strPathDevice, arrayHierarchy[arrayHierarchy.Length - 1] and arrayParameters[2]. It then passes that string with the previous iNewOne to FormFolders.NewOneByString. Using the last element means every intermediate folder gets the leaf's name, even though the parent chaining is right. The fix is to use arrayHierarchy[i], the level being created, and to correct the comment that says "last". A test should import a path with two or more new levels and check each folder's name and parent. A path with only one level behaves as before.

In the register handler, the address step is 8 when the register index plus 1000 is below 1006 and cbxFatekType.SelectedIndex is below 2. Otherwise it is 1. m_bIsRalmerioLimit8Bits starts false in the constructors and is never changed here. I set it true in the 8 branch and false in the other, before SetRegisterAddressLimit runs. Whatever reads the flag still needs a look. A test should switch between an 8-bit and a 1-step register and check the flag each time.